When the initial load runs for several employers at once, one employer that fails stops the whole run. If an employer's S-1000 is refused, or a later table event (S-1070, S-1005, S-1010, S-1020, S-2200, S-2300) leaves it not existing or not accepted, no employer after it in the list is processed. The employers that are fine then never get their events sent, and the user has to work out which one blocked the batch. A failure should affect only that employer. Processing should go on with the next employer in the list.

Right now the initial load walks the list of EmpregadorCargaInicial and runs the events for each one in order. It sets the splash caption, calls S1070CargaInicial, S1005CargaInicial, S1010CargaInicial, S1020CargaInicial, and later S2200CargaInicial and S2300CargaInicial. After each call it checks empregadorCargaInicial.Existe. It also gates on StatusControleS1000, and on StatusControleS1005 when TipoPessoa == 2. When any of these checks fails, the code does a plain return. That leaves the whole method, not just the current employer.

That return is the bug. The checks themselves are right: there is no point sending S-1070 or S-1020 for an employer whose S-1000 was not accepted (Sucesso or SucessoComAdvertencia), or whose Existe turned false partway through. But the unit these checks guard is one employer, while the return cuts the run short for all of them. A refused S-1000 for the first employer in the list means nobody after it is tried.

The fix is to swap each of these returns for continue. That skips the rest of the steps for the current employer and moves on to the next one. The other obvious option is to wrap each employer's work in its own method and return from that, or to set a flag and test it before each region. Both would restructure a long method full of regions for no real gain. continue keeps every condition exactly as it is and only changes how far the exit reaches. I'm leaving the conditions alone, including the S-1005 check that only applies to TipoPessoa == 2.

The S-2200/S-2300 part sits in a separate block after the table-event block closes. continue there goes to the next pass of whatever loop encloses it, which is probably the same per-employer iteration. I should confirm that continue lands on the loop I mean in both places. I also need to check the earlier S-1000 region above these hunks for any other early return that would still abort the batch. Splash captions are set per step, so skipping an employer just means the next caption replaces the old one, which is fine.

Edge cases: if the failing employer is the last one, continue and return act the same. If every employer fails, the method still finishes, having gone through each one. A failed employer keeps the status its failed step left, and the code doesn't reset it, so a rerun picks up where that employer stopped.

The test should build a batch where the first employer fails at S-1000 and a later one is valid. A pessoa física whose company has no classificação tributária works, with ALFA cleared back to not sent. Run Iniciar with the failing one first. Then assert that the first has StatusControleS1000 equal to Falha, and that ALFA still reached Sucesso on S-1000 and on a later step such as S-1020. That proves the run went past the failure. Restore the altered classificacaotributaria in a finally block so other tests aren't affected.